Every call to `ImageMaker` leaves an extra empty GameObject in the scene, because one is created and then immediately discarded. That clutters the hierarchy as help pages are built. Across the project, similar dead assignments and unused locals should go, without changing visible behaviour.

In `ImageMaker`, `aImage` is initialised with `new GameObject()` and then overwritten by the `Resources.Load` result. In Unity the constructor does more than allocate a C# object: it puts an empty object into the active scene. The first value is never used, so each help image leaves a stray orphan behind. The fix is to declare `aImage` directly from the load result. I don't need to delete anything explicitly, because nothing is created in the first place.

The same pattern shows up elsewhere, so I'm treating this as one cleanup pass. Examples are throwaway `new GameObjData()` before an indexer assignment, counters never read, unused locals like `music_kaiguan`, and doubled semicolons. None of these should change behaviour. The one to test is that opening the help screen no longer adds empty objects to the hierarchy, while images, parenting and scale stay as before.